The history-table helpers that record incident changes, InsertChangeStatus and InsertChange, create a MySQL command for every insert and never dispose it. This happens on every status change or field edit, so commands pile up until the garbage collector gets to them, and a failed insert leaves its command open as well. I want each of these inserts to release its command when it finishes, whether it succeeds or throws. What gets written, the caller's transaction and the null handling for StatusBefore and Field1 should all stay the same.

Both methods follow the same pattern. Each calls CreateCommand, attaches the caller's MySqlTransaction, builds the INSERT text and parameters, and calls ExecuteNonQuery. Nothing ever disposes the MySqlCommand. InsertChangeStatus writes one row to incident_status_history with the incident, assigner, assignee, status_before, status_after and a formatted current time. InsertChange writes to incident_history and leaves field1 out of both the column list and the VALUES list when Field1 is null, so the table default applies. If ExecuteNonQuery throws, for example on a constraint failure, the command object is simply abandoned. On the normal path it is abandoned too.

The fix that matches the rest of the table classes is a using block around the command. The same cleanup is going into other table code at the same time, where readers are being wrapped in using so they close deterministically. Keeping one idiom across these classes matters more than anything clever. I could call Dispose explicitly at the end of each method or add a try/finally, but a using block covers the exception path with less code and reads the same as the neighbouring methods. I won't restructure the SQL building in InsertChange. The conditional column and value fragments have to stay in step, as the comment there says, and moving them around invites a mismatch. The body just moves inside the block with its order unchanged.

The transaction belongs to the caller and must outlive these inserts. The caller decides whether to commit or roll back after a batch of history writes. Disposing the command should not end the transaction or close the connection. That is how I understand MySqlCommand.Dispose, but I still want to confirm it against the connector version in use and check what CreateCommand hands back. If CreateCommand ever returned a shared or cached command, disposing it here would be wrong. I need to check that it builds a fresh command each call before committing to this.

Edge cases worth keeping intact: a null StatusBefore still goes through AddWithValue with null, which the comment ties to GetStatusHistoryByIncydent reading it back as null. A null Field1 still drops the column. If ExecuteNonQuery throws, the exception still propagates out of the method after the command is disposed, so the caller's rollback logic behaves as before. The timestamp format here already uses HH. The hh-to-HH fixes elsewhere are separate, and this method needs no such correction.

Other places probably deserve the same treatment. Any remaining table method that creates a command or reader without disposing it should get a using block in the same style. The surrounding work already does this for the login reader and the incident list reader. I'll scan the table classes for bare CreateCommand and ExecuteReader calls so the fix isn't half done.

A test should run both inserts inside a real transaction against the test database, commit, and read the rows back. That pins the null status_before and the omitted field1 to the expected stored values. A second case should make an insert fail inside a transaction, for instance by referencing a missing incident if foreign keys enforce it, and check that the caller can still roll back and keep using the connection. That shows disposal didn't disturb the transaction. Running many inserts in a loop on one connection is a cheap guard that nothing is left holding the connection between calls.